Tests that need an NFT in the player's wallet reach straight into the fake backend to create it. The avatar skill-boost test goes further and hooks the login event so the NFT is minted mid-login. That makes it read unlike a play session, and the test is fragile. The existing `receive` script command can only deliver token amounts. It should also be able to deliver an NFT of a given collection, with JSON metadata and an optional thumbnail URL, to the signed-in player. Then the avatar test can stage its scenario the way a player would see it: the NFT arrives, and the next login finds it.

Today the skill-boost test builds an `AccountAuth` delegate that calls `Host.Game.Backend.AddNft` for the "Neon Fox" avatar. It attaches the delegate to `AuthManager.LoggedIn` around `SignUpAndLogIn`, then detaches it in a `finally`. The NFT is therefore minted during login, before the profile loads, and its id is captured in a local so that a later assertion can find it in `NftsOf(wallet)`. This works, but it depends on when the event fires relative to the profile's NFT fetch. It also mixes backend plumbing into a test that is otherwise a sequence of `Play` commands. At the end, the test repeats the logout and login click sequence inline.

I want the NFT to arrive through the same scripted path players and testers already use for tokens. So `receive` learns a second form: a collection name, an optional thumbnail, then JSON metadata starting at the first `{`. It adds the NFT to the signed-in account's wallet and prints the new id. That replaces the event hook. Because `receive` refuses to run without a signed-in player, the test has to sign up first. It then receives the avatar and logs out and back in, so the freshly loaded profile sees the NFT. This matches the scenario the comment now describes: the avatar turns up in the wallet and is found at the next login.

The test needs that relogin twice. The first makes the profile pick up the NFT. The second checks that the boost is not offered again. So I will pull the logout and login clicks plus the `IsInit` wait into a local `LogInAgain` function that closes over `email`. Since `receive` reports the id only as text, I will no longer have it in a variable. The backend check can select the NFT by `Name == "Neon Fox"` instead, which is unambiguous because this wallet holds a single avatar by that name. The metadata JSON has to stay compact on one command line. Its quotes are escaped in the C# string, and nothing before the `{` may be mistaken for extra words.

Other tests that call `AddNft` directly, such as the high-roller and profile-loading tests, should probably move to `receive` as well for consistency. A helper that signs up and then logs out may need a way to receive NFTs while the player is still signed in.

The test should keep pinning down the full sequence. The player still wears a default avatar, and the popup appears on Home. After OK, skill points rise by exactly 3, and the backend NFT's metadata drops to `"skill_boost":0`. After another login, `ReturnAvatarWithSkillBoost` returns null and the points stay at the boosted total.